In the property inspector, a variable row does not reflect how the server has solved that variable. A fully specified valve's DP row should read "Solved" with no error. The rows of a valve that nobody has specified should read as not solved and carry the not-solved error. The inspector's "variables not solved" badge should also light up for that loose valve. Today these columns and badges do not follow the server, so users cannot tell from the inspector which variables still need attention. The fix should work for scalar variables and for array elements.

A scalar variable's SubscribeIDataPoints only asks the server for its specification and its value. ProcessIDataUpdate only reacts to the specification, and it reads that as "True" or "False" into ServerFixed. Nothing feeds the solved status or the error list into the variable or its elements, so a row's SolvedStatus, IsNotSolved and ErrorType never track the server. There is a second problem in the runtime keyword mapping. IDataKey.Status resolves to SOLNSTATUS, which a variable probably does not answer. IDataKey.SpecificationError folds into SPECIFICATION and not into FIXABLEORFREEABLE. So even a subscription on Status would likely come back empty.

My plan starts in the mapping. Status will share SOLVEDSTATUS with SolvedStatusReason, and SpecificationError will get FIXABLEORFREEABLE. The ItemNames test that spells out "Sim::7.42:SOLNSTATUS" has to expect SOLVEDSTATUS now. Next, the variable subscribes to Status and ModelErrors next to Specification and Value. ProcessIDataUpdate then routes each update by its ElementKey: to the matching element if one is found, otherwise to the variable itself. For status, the text is parsed into a CommonConstants.SolvedStatusReason, and a variable keeps it in a new nullable field. For errors, the JSON list goes through EntityParser.GetErrorList. A specification change also recomputes the solved status, since fixed versus free feeds into how a variable reads. I could browse these values once when the inspector opens, but the value path already streams live updates. A solve that finishes later has to change the row, so a subscription suits this better than a one-off read.

A few edge cases matter here. A blank ModelErrors payload must not wipe the errors through the parser, so whitespace text is skipped. A status string that is neither an enum name nor a number is ignored. Each recognised update returns early, so no two branches handle the same update. Whether the view models reading these properties raise change notices correctly is something I still need to check.

The auto test should build a specified valve and add a loose Lib:process.Valve to the same sim. It should then inspect each valve the way the pane does: build a ModelPropertyInspectorViewModel and a VariableInspectorViewModel on a shared MessageBus, and wait until the grid has five rows. The valve's DP row must settle on ("Solved", false, ModelErrorType.None). Every row of the loose valve must reach ModelErrorType.NotSolved with IsNotSolved set. Finally, toggling IsFavoriteEnabled on and off, as a user would, should reload the grid and leave IsVariablesNotSolved true on the inspector.